The drawing and file-loading code in ELview uses local names that hide what they hold. The fitted scale factor is called `asp`. The page size locals are `ioW` and `ioH`. The "this page has drawing records" marker is a bare `flag`. The FileInfo object is called `go`. Anyone reading the page-splitting logic or the coordinate math has to work out each meaning from context. I want these locals renamed to say what they hold. Rendering, page counting and the reported file details must stay exactly as they are.

The render routine takes the window size from `rect` and the page size from `wPage[iPage]` and `hPage[iPage]`. It picks the smaller of the two fits, so the whole page stays visible with its proportions kept. It then multiplies every file coordinate by that factor, for lines, polygons, paths, text, font size and ellipses. The factor is called `asp`, which reads like "aspect ratio". It is not an aspect ratio. It is a uniform scale from file units to pixels. The page dimensions are `ioW` and `ioH`, and the "io" prefix means nothing I can connect to pages. So I am renaming them to `scale`, `pageW` and `pageH`. The existing comment already explains the choice as "the scale", so the new name matches it.

In the loader, `flag` records whether the current page has seen any record other than -1 or -2. On a -1 line it decides whether `nPage` advances or the same `pageHead` slot is overwritten. After the loop it decides whether the trailing page is dropped again. The meaning is exactly "has records", so `hasRecords` reads correctly at all four sites. Those are the declaration, the -1 branch, the set after each field, and the final `!hasRecords && nPage>0` check. The FileInfo local `go` becomes `info`. Its only use is `Length` for `fileInfo[2]`.

I considered making `scale` or the page size into fields, or pulling the repeated `winH-scale*y` flip into a helper. Either would change structure, not just names. That would widen the review for what should be a pure readability pass, so I am leaving the arithmetic expressions exactly as they are, only renamed.

I also need to check for collisions. `scale`, `pageW`, `pageH`, `hasRecords` and `info` must not already be names in the class or the enclosing method. Otherwise I could silently hide a field, the way the local `nPage` already hides the field of that name. That shadowing is deliberate and documented, so I leave it alone. I will probably also search the class for any other `asp` or `flag` uses that belong to these same locals. All of them must change together, or the build breaks. That is the only failure mode here, and the compiler will catch it.

Nothing else should change. The `fontSize1` comparison, the 0.9 and 1.2 factors, the ellipse height as `pos[1]-pos[3]`, and the thousands format string for the length all stay exactly as they are. So does the `!allpage` slicing by `pageHead`. The odd tab indentation on the FileInfo lines stays too, so the change remains names-only.

For verification there is no behaviour to assert as new. The point is that output is identical before and after. I would load a file that has consecutive -1 lines and a trailing -1, and confirm the page count and `fileInfo` entries are unchanged. I would also render a page into a window whose width and height fits differ, to confirm the scaled positions and font size match what they were.